The trade side enum used by the trading parameters has had its members renamed to plural forms, and the COM wrapper for aggregation models still refers to the old singular names, so it no longer builds. It needs to follow the rename so buy and sell legs and each side's overfill setting still reach the COM side correctly.

The wrapper walks `_aggregationModel.Legs` and converts each leg twice through `Converter.Convert(leg, side)`, once for the buy side and once for the sell side. It then reads each side's overfill management with `GetOverfillManagement` and maps that by member name through `ConvertEnum<AggregationOverfillManagement>`. Every one of these calls names `TradeSide.Buy` or `TradeSide.Sell`, and those members are now `Buys` and `Sells`. I will switch to the new names rather than add old-name aliases to the enum. Aliases would keep two spellings for the same side, and the rename is meant to replace the old names, not sit alongside them.

The name-based conversion is only applied to the overfill enum here; `TradeSide` is passed as a plain value, so the rename does not touch that lookup. The code that builds a model from COM parameters calls `SetOverfillManagement` with the same two sides and has to change along with this file. The converter and the other enum renames that are part of the same move probably need a look too. A test should convert a model with different buy and sell overfill settings into COM parameters and back, and check that each setting and each leg set stays on its own side.